The agent's socket server stops serving entirely when one incoming connection fails during accept, for example a client that connects and resets at once. After that the app can no longer talk to the agent until it restarts. One bad connection should be skipped and the server should keep accepting others. A test should show this.

The accept loop in Pipe.ServeAsync only treats OperationCanceledException and ObjectDisposedException as expected, and for those it breaks out of the loop. Any other exception from the accept delegate, such as an IOException or a SocketException from a client that drops right away, escapes the loop and ends the server task for good. I will catch IOException and SocketException there and continue the loop. Cancellation still breaks it as before. The named-pipe overload only disposed its freshly created server stream on cancellation, so on any other failure that stream would leak. It should dispose on every failure and then rethrow.

The test drives ServeAsync directly over a Unix socket in the home directory. Its accept delegate throws an IOException on the first call and accepts normally after that. A status ask through AskAsync with a 3000 ms timeout must then get ok back, which proves the loop moved past the failure. I cancel the token at the end so the server stops.